The GB2312 lookup code needs tidying. A failed lookup in the GB2312-to-Unicode table hands back '拍', which looks like a real decoded character. The encoding also reports a hard-coded character count that can drift from the table actually loaded. A failed lookup should give an obviously empty value, and the count should match the loaded data.

When `TryGetChar` finds no entry for the byte pair, it returns false but sets the out character to '拍'. That is a valid CJK character, so any caller that ignores the return value silently gets wrong text. In the encoding, the decode loop also seeds `charTranslated` with the same character before calling `TryGetChar`, and the encoder allocates a two-byte array that `TryGetByte` overwrites anyway. I want the failure value to be '\0', the usual default for an out parameter. Then the seeds and the throwaway allocation can go, since the out parameter is always assigned. Decoding behaviour should not change: a failed pair still falls back to using only the first byte, as the comment in the decode loop says.

Two smaller items. The `count` variable in both table loaders is incremented and never read, so it goes. The `(UInt16)0x8080` casts do nothing because the arithmetic is done in int and the result is cast to UInt16 anyway, so the wraparound stays the same. The property that returns 7426 should return the size of the loaded GB-to-Unicode dictionary instead. That dictionary keeps only the first entry for a repeated code, so it is probably the honest figure. The unused `lockObject` can also be dropped. A test should check that an unknown pair returns false with '\0', that 0x3021 round-trips as bytes B0 A1, and that the count equals the number of distinct codes loaded.